Building the view data for a selected dashboard item fails when the source element has no stereotype, because the stereotype is used without checking. Such elements should load normally, with no stereotype hierarchy, rather than throwing and breaking the dashboard item.

In SelectedDashBoardItemViewDataService.CopyFromEntity, once sourceEntity is non-null I call sourceEntity.StereoType.GetStereoTypeHierarchy(session) straight away. Elements without a stereotype are legitimate, so that call throws a null reference and the rest of the copy, including the IsKPI computation, never runs. The smallest fix is to guard only that assignment: read the hierarchy when StereoType is non-null, otherwise leave StereoTypeHierarchy at whatever the view data already holds, probably null. I prefer this to returning early, because the KPI check depends on the entity id and not on the stereotype, so it should still run. I also prefer it to a null-conditional that silently assigns null, because leaving the property untouched keeps the intent explicit. The summary comment should now describe the guarded behaviour.

Consumers of StereoTypeHierarchy may assume it is populated. I still need to check them for null handling. A test should copy an element with a null StereoType and assert three things. No exception is thrown. StereoTypeHierarchy stays unset. IsKPI is still computed. A second case with a stereotype should confirm the hierarchy is still filled.